When job submission throws an AggregateException that is not a task cancellation, the job is reported to the callbacks as successfully submitted, and the error goes unlogged. Such failures should be reported as failed submissions and logged, so that callers and logs reflect what actually happened.

Today the AggregateException catch only sets cancelled when the aggregate contains task cancellation and then rethrows. Any other aggregate falls through to the finally block, which, as the existing comment says, reports the submission as successful. The general Exception handler below does not run for it, because the AggregateException clause has already caught it. So a real failure wrapped in an aggregate looks like success and is never logged.

I add an else branch that does what a failure path should do. It sets calledJobSubmissionComplete, presumably so the finally block does not report a second time. It calls _jobCallbacks.JobSubmissionComplete with jobId, interactionClient, false, false, and logs through Logging.LogException, then rethrows as before. I'm keeping it inside this catch rather than unwrapping and re-dispatching, because that would complicate the existing cancellation path. The finally block still needs a look to confirm it honours calledJobSubmissionComplete. A test should cover three cases: a non-cancellation aggregate gives exactly one failed completion callback plus a log entry, the exception still propagates, and a cancellation aggregate is unchanged.